Two problems show up in the time-interval metrics container. Copying a live instance while other threads are recording metrics can fail during enumeration or capture a torn snapshot of the per-id metrics. Separately, the monitor header for a single interval prints the id name in the modifier position and drops the caller's modifier. Copies should be consistent under concurrent use, and headers should carry the right values in the right columns.

The copy constructor clones _aggregateMetrics and then, unless skipCopyingNonAggregatedMetrics is set, walks copyFrom._dictionaryMetrics with no synchronization. The source holds a _lockObject, and the other methods probably mutate the dictionary under it. So an unlocked foreach can throw "collection was modified" or read a half-updated map. I'll take copyFrom._lockObject around the sizing and the enumeration, so the count used for capacity (at least 17, and one more than the source count) matches what gets copied. I'm leaving the aggregate clone outside the lock. I still need to check how the aggregate is mutated, and confirm that Clone of a TimeIntervalMetric doesn't itself take the same lock, which could deadlock.

In the header method, the non-table path calls GetMonitorHeader with idName in the slot where modifier belongs, and null in the last slot. The right call passes modifier there and idName last, matching the parameter order. A test should check that both the modifier and the id name appear in their proper places. A second test should run a copy while another thread keeps adding entries, and confirm it neither throws nor produces a partial dictionary.